After the authority library update, code that imports `com.miletra.authority.Integration.Default` as a namespace no longer builds. Because of that, the ROL functions, entity-tree pages, upload plugin and audit helpers that look up user–entity links and actor roles break. They need to compile against the new layout and behave as before.

This function imports `com.miletra.authority.Integration.Default` as a namespace and calls `UserEntityLinkManager.getUserLinkedEntitysKey(userId, linkedEntitiesKey)` unqualified. It does this to fill the list of entity keys linked to the current user before choosing the entity view. In the updated library, `Integration` is apparently a type rather than a namespace, so that import no longer resolves. An alias straight to `Integration.Default` would only work if `Default` is a nested type. It would fail if `Default` is a static member, and I'm not certain which it is. Importing `Integration` with `using static` covers both cases: every call becomes `Default.UserEntityLinkManager...` or `Default.ActorManager...`, without spelling out the full path each time.

The arguments and the out-list pattern stay exactly the same, so behaviour should not change. I still need to find every other file that imports the old namespace, including the `ActorManager` callers in the entity tree and the audit code, and confirm nothing else in this file relied on it. A test should check that linked entity keys are still filled in for the context user, and that a user with no links still gets an empty list.